The lucky chest opening screen still fetches its result packet through the legacy `PROTOCOL.LUCKY_CHEST_RESULT` constant and imports the old `Protocol` namespace. Other screens are moving to a single packet ID scheme. This one should read the chest result under the shared ID as well, so the old protocol definitions can be retired and every screen agrees on which packet it reads.

Today `LuckyItemOpenUI` asks `cPacketManager.Instance.Allocate` for the chest result under `PROTOCOL.LUCKY_CHEST_RESULT` and casts it to `PKT_OpenLuckyChestResult`. It does this in two places: the main setup and the same lookup repeated in `OnSkip`. The screen relies on the manager returning the already-filled instance for that ID. If the packet class now registers under an `ePacketID` value, the old constant would probably point at a different slot or one that no longer exists. The cast would then yield null, and reading `ItemResoult.ItemIndex` would fail.

I will key both lookups on `(uint)ePacketID.PKT_OpenLuckyChestResult`, the same pattern the pet awaken and reward sequences use, and drop the `using Protocol;` line. I am not keeping a compatibility alias: the goal is to remove the old enum, and other screens are switching outright. Both call sites have to change together, or the skip path would read a different slot than the normal path. I still need to check that nothing else in this class touches `Protocol`. A test should confirm that a received chest result is found by both the normal animation path and the skip path under the new ID, and that `ItemIndex` resolves to the expected item property.